Several variable names in the relation caching decorators do not match what the variables hold. In the flags-based cache, the value read from iDatFlags is called `address` even though it is a flags value. The cache-flush toggle is called `flap`. In the address-based decorators, the value read from iDatAddress is called `instance`, and an event handler is called `connectFunctor`. Readers are misled about what each cache is keyed on and what gets flushed. The names should say what the values are, and the documentation comments should agree with them. Behaviour must stay exactly the same.

In the flags-keyed caching decorator, both caches are keyed first by a flags value and then by flagsInv. Add and Remove read `iDatFlags.GetValue(obj)` into a local named `address` and pass it to `Flush(T address)`. Flush converts it with ToUInt64 and drops every cached flags entry whose bits are all contained in it. Nothing about that value is an address, and the class summary repeats the wrong word as "Flush(address)". In the getter path, the result of FlushGetter() is stored in `flap`, which reads like a typo and hides that it decides whether to flush the whole cache. I am renaming these to `value` and `flush`, and updating the summary comment to say Flush(value).

The sibling decorators have the opposite problem. There the value really does come from iDatAddress (and iDatAddressEnd), yet the local is called `instance`. I am renaming it to `address` in Add and Remove in both files, so that "address" means an actual address everywhere. In the accessor that re-raises Changed events from the second tree, the handler is named `connectFunctor`. That name clashes with ChangedWrapper.ConnectFunctor, which is a separate thing, so I am renaming the handler to `eH`. Its subscribe and unsubscribe still use the same instance, so the `-=` still detaches it.

These are pure renames of locals and a parameter. No signatures visible to callers change, and the bit test `(rawFlags & raw) == rawFlags` is untouched. The main risk is a missed occurrence, and the compiler would catch that. Tests do not need new assertions. The existing ones should still show that adding or removing an object flushes only the cached flags entries that are subsets of its flags. They should also show that a true FlushGetter clears both caches before the children lookup repopulates them.